The lamp/switch part code refers to the same enum values by several different names. The lamp-priority type appears as Normal, Lamp or Type1, the "any" access type as Auto, and the screen-change kind as StatScreen, while the consolidated enum definitions give each value exactly one name. Because these names are written into project XML, scan lists and page scripts, the aliases cause build breaks and inconsistent saved data. Every reference in the lamp/switch part, its property filter and its editors should use the single canonical names, with no change in behaviour.

Right now the lamp/switch class builds default switch actions and interlock addresses with AccessType.Auto. The EnableSwitch setter adds a default alternate BitAction only when LampSwitchType is LSTypeEnum.Normal or SwitchPriority, and skips this while RGPWorkspace.InhibitCheck is set. The check routine validates a ScreenChangeAction's target screen only when its type is ScreenChangeActionEnum.StatScreen. The file also imports belnofen.rgp30.RGPExtension.Interface, probably only for the enums it used to get from there.

The enums now live in belnofen.rgp30.RGPObject, and that file states that each value has one name, because those names are serialized. LSTypeEnum has SwitchPriority, LampPriority, SwitchSimple and the Ext* kinds. It has no Normal, Lamp or Type1. ScreenChangeActionEnum has ChangeScreen and NavigateByURL. So the old identifiers no longer resolve. Worse, three spellings of the lamp-priority type across this class, the property attribute filter and the dialog describe one concept in inconsistent ways. The fix is to point every use at the canonical member: LampPriority, ChangeScreen, and for addresses the AccessType member that means "any", which I expect is Any in SlaveDriver.Common. I'll confirm that against the AccessType definition. The related editors need the same treatment. Base becomes ScreenTypeEnum.Screen. Word, BitRead and WordBasicRead become the sized members I16 and I8, the first of which MonitorType already uses.

I'm not adding alias members or [XmlEnum] mappings to keep the old names alive. The enum file says explicitly that each value has one name, and aliases would bring back the ambiguity in saved XML and scripts. A plain rename of references keeps each comparison meaning the same thing. The comments that name the types, such as the one over the EnableSwitch default, get updated too, so they don't mention names that no longer exist. Once nothing in the file needs the RGPExtension.Interface import, it goes. I still need to check that no other type in this file comes from that namespace.

I want the edge cases to stay as they are. The default bit action is still added only when value is true, the action list is empty, and checks aren't inhibited. Loading must still not add actions. The interlock address is assigned its access type twice in one constructor; that redundancy is harmless and both assignments just get the new name. Project files saved with the old enum names probably won't deserialize after this. That needs a look at how existing files are handled, though it's outside this class.

A test should pin down a few things. Enabling the switch on a LampPriority or SwitchPriority part with no actions adds exactly one Alternate BitAction. Other types, or an inhibited workspace, add none. The default address uses the "any" access type. The check flags a ChangeScreen action whose screen ID doesn't exist. A round trip through project XML should write and read back LampPriority and ChangeScreen by those names.